Every place that hands a file, folder, web address or mail link to the desktop builds its own xdg-open call, each with the same quoting and slash conversion written out again. A few calls are inconsistent: the website and help links get no quoting. All of them should open targets the same way, so that launching behaves alike everywhere and any later change happens in one place.

In this form, three places open something. They are the exported scorecard workbook, the default output folder and the exported CSV. Each calls Process.Start with "xdg-open" and a string that it quotes itself after changing backslashes to forward slashes. The same text appears in the document, report and menu code, and the help link and the website menu item pass their URL unquoted. Under Mono, xdg-open is the only way to reach the desktop's default program, so the rule itself is sound. It is just repeated everywhere. I'll move it into one shared function in modCommon that returns a ProcessStartInfo rather than starting the process. The report code sets WindowStyle to Maximized and checks the started process before disposing it, so those callers need the start info object itself.

Every caller then passes its raw target. The mailto link's hand-written quotes go, and the URLs now get quoted too, which xdg-open should probably accept. A mailto subject with spaces stays one argument because of the quotes. Backslashes inside a URL would be turned into forward slashes, which probably does no harm. The existing Try/Catch blocks stay as they are. A test should check that a path with backslashes and spaces comes out as one quoted, forward-slash argument to xdg-open.